The USB serial communication type and the exact-port strategy are being consolidated under the project's current enum names. Elsewhere, code already refers to the serial type as Serial. The driver status description helper still uses the older names for the serial type and the exact-port strategy. It needs to use the current names so that it keeps producing the same user-facing status messages.

DriverStatusDescriptionUtil builds the status text shown for a controller. It uses two enums to choose the message. SerialCommunicationType picks between the generic message and the USB-specific one in the MultipleQueryHits case. The communication type is compared against USBSerial, so every non-USB type gets the "create a more specific query" text. USBPortConnectionMetaData.PortStrategy is compared against ExactPort, so the message quotes usbMetaData.SearchExactPath; Search gets different wording. The same exact-port check appears in an earlier branch that reports it "Could not find a port with the path". Other code already refers to the plain serial type as Serial. Relay members and some parameter names are probably being renamed in the same pass, so this helper's old references have to follow.

I want the rename to change no behaviour. The MultipleQueryHits check stays negated, so only the USB serial type reaches the usbMetaData branch. Dynamixel, NetworkedSockets and Relay still get the generic text. I keep every message string word for word. I also need to check that no other code in this helper or its callers still uses the old member names. Tests should check the status text for the exact-port and search strategies, including that SearchExactPath is quoted. They should also check that a networked controller with multiple query hits gets the generic message.